The customer adapter's Task.Run lambdas for creating, getting and updating a customer each store the proxy call's result in a local and then return it. This is needless noise. The retail proxy code is being tidied to return results directly, and these methods should follow suit without changing behaviour.

In CreateCustomer, GetCustomer and UpdateCustomer, the lambda passed to Task.Run builds a CustomerManagerProxy from CommerceRuntimeManager.Runtime. It calls the matching proxy method, assigns the Customer to a local called result, and returns that local. The local does nothing except add two lines. The same pattern is being removed from the warehouse, org-unit and scan-result managers, so this adapter should match them.

I'll return the proxy call directly inside each lambda. The lambda's return type is still inferred as Customer, so the Task<Customer> signatures don't change. A new proxy is still created per call on the worker thread. The comment saying the runtime's customer is passed on, not the entity that was sent in, stays true because we return what CreateCustomer hands back. I'm not changing the methods beyond that. Existing tests should still show that the returned customer is the runtime's object, not the input entity.